The reflection mappers still depend on the old Welletec.Polynom.Api types and on the Web.Api.Data interface and model namespaces. The project is moving to the FullMdm wrapper as its source and to the Web.Api.Client interfaces and models as its targets. The mappers should compile against those, so the old dependencies can be dropped.

LinkedPropertyInfoMapper has two extension methods. Map fills a destination ILinkedPropertyInfo from a Welletec.Polynom.Api.ILinkedPropertyInfo and returns early when the source is null. ToLinkedPropertyInfo returns null for a null source, unlike the other To* helpers. The destination interface and model come from Web.Api.Data.Interfaces.Models.Links and Web.Api.Data.Models.Properties. The source type is fully qualified because it has the same simple name as the destination interface. The problem is only where these types live: the source now comes from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the DTOs now come from Web.Api.Client.Interfaces and Web.Api.Client.Models.

I will keep the method bodies and the null behaviour as they are. I only swap the usings and change the fully qualified source type to the wrapper namespace. I keep it fully qualified instead of importing the wrapper namespace, because the two ILinkedPropertyInfo names would otherwise be ambiguous. The sibling mappers need the same swap, most of them through their PolynomApi alias. I still need to check that the wrapper's ILinkedPropertyInfo exposes the members the bodies read. A test should confirm that ToLinkedPropertyInfo still returns null for a null source and copies the fields for a non-null one.